The ModuleUs code is full of misspelled local and field names. In ProfiSafeSrc, for example, the bus-type label field is called `decription`, and sibling modules have similar typos. I want these names spelled correctly so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

In ProfiSafeSrc the private string field `decription` is set to "ProfiNet" or "ProfiBus" depending on the `profiNet` flag. It is then copied into a SingleValueString with max 18 and min 0 for the user label. The misspelling has no functional cause. It just makes the field hard to find, and anyone searching for "description" misses it. I rename the field to `description` at its declaration, at both branch assignments and at the read that builds the string value. Nothing about the values or limits changes.

The field is private, so other classes probably do not refer to it. Still, the class is marked Serializable, so I need to check that no stored or binary-serialized data relies on the old field name. The ProfiNet class has the same field and typo, and I fix it the same way for consistency, along with similar typos in neighbouring files. A test only needs to confirm that the label still comes out as "ProfiNet" or "ProfiBus" for each flag value.